Excluding search, where searchOperator is "2", drops rows whose searched column is empty (NULL) even though they do not contain the term. Such rows, like a German resource with no keywords, should be listed as non-matching. Otherwise the excluding search silently hides content that should appear.

The condition is built as a group seeded with (1=2), and each selected field adds " or column like term". For operator "2" the code puts " not " in front of the whole group. When a column is NULL, its like yields unknown rather than false. The OR of false and unknown is unknown, and NOT unknown is still unknown, so the WHERE clause rejects the row. A row with empty keywords and no match anywhere therefore vanishes from the exclusion results. I could wrap every column in isnull or coalesce, but that spreads across all six field branches and is easy to miss when adding a column. Wrapping the group as "case when group then 1 else 0 end = 0" collapses unknown to 0 in one place. The rows that are kept are then exactly those where the group is not true. This applies to every searchField, including the fallback where only (1=2) remains and all rows pass.

I'll also extend the comment on the seed to say that an empty column counts as no match. The test should insert the German resource with null keywords. Searching on field "0" with operator "2" should still return aDe, while rows holding the key in any field are dropped. The include cases should stay as they are.